The facing logic in the player movement update works, but it is awkward to read. It computes the look-point offset every frame even when the player isn't aiming, and it re-tests the aiming flag in the fallback. It should read as one clear aiming-versus-moving choice, with behaviour unchanged.

Right now the update builds `aim` from `states.lookHitPosition` minus the position and flattens its y every frame. It then checks `states.aiming && aim.magnitude > 0` to face the look point. Otherwise it faces `direction` when it is non-zero and `!states.aiming`. The results are correct, including the case where the player is aiming at a point directly overhead: the aim vector is zero, so neither branch fires and the rotation is left alone. The problem is that the aiming test is split across two conditions, and the offset is computed even when it is never used.

I'll branch on `states.aiming` first. Only inside that branch do I compute and flatten `aim` and rotate, guarded by the non-zero magnitude. The non-aiming branch keeps the `direction.magnitude > 0` check and no longer needs to repeat the aiming test. The observable behaviour should stay identical. A test should confirm that while aiming the body turns toward the look point, and that it keeps its rotation when the flattened aim is zero. It should also confirm that when not aiming, the body turns toward the movement direction, and stays put when there is no input.